The comparison classes for contacts (Kontakt) and appointments (Termin) each carry their own copy of the same logic: one checks whether the Outlook and Quavilio values agree in every field, the other builds the Wert/Outlook/Quavilio comparison table. The copies should collapse into one shared implementation, so that a fix or a new column only has to be made once.

Right now the contact comparer has a loop over AOutlook.Felder(AQuavilio). It returns false as soon as OutlookObjektVergleich.Gleich(Feld[1], Feld[2]) fails. Its Gegenueberstellen(Kontakt) hand-builds a DataTable with the columns "Wert", "Outlook" and "Quavilio" and adds one row per field array. The appointment comparer repeats both bodies word for word. OutlookObjektVergleich already holds Gleich and the fill-rate/similarity calculation, so it is the natural home for two more static helpers. One, AlleGleich, takes the string[][] of fields. The other, Tabelle, returns the filled DataTable. That means OutlookObjektVergleich now needs System.Data. I prefer this to a shared base class because the two comparers only share these loops, and a static helper keeps their public signatures untouched.

Behaviour should stay the same. The null guard for AOutlook and AQuavilio remains in each caller before the helper runs. An empty field list still counts as all equal and still gives an empty table with the three columns. A test should check, for both Kontakt and Termin, that a single mismatching field makes the result false. It should also check the column names and the row count of the table.